Several small bugs in the cloud user code need fixing. When saving the user fails and no re-login is triggered, the caller's completion callback never fires, so the caller can hang. The once-a-day advertisement check treats the same day of a different month as "not new". The fallback display name has a stray "]". The short user id can misbehave when a user exists but has no object id yet.

In the save failure handler, the code re-queues DoLogIn on the action queue when its condition holds, and otherwise does nothing. The caller-supplied action is therefore dropped on that path. I'll add an else branch that invokes action(this) when it isn't null, so callers always get a response. The re-login path stays as it is. Whether callers can tell failure from success probably still needs a look. In QueryAdvertisement, isNewDay compares only the Day field, so the 5th of one month equals the 5th of the next. Comparing Date instead covers month and year too, and both sides are still converted to local time.

The display-name fallback format "User {0}]" just loses its bracket. For minObjectId, a current user can exist with objectId still null, for example before the first save. In that case the null would reach TrimToLastFourDigits. Adding the null check to the condition falls back to "none". Tests should check that the callback fires when a save fails without re-login, that isNewDay is true for the same day-of-month in a different month, and that minObjectId returns the trimmed "none" value for a user with no id.